The mailslot wrapper stores its full mailslot path in fields whose names say "Patch" instead of "Path", which misleads anyone reading the slot-creation and write code. The protected Read method also names its output buffer with a single letter, so its documentation and call sites say little about what comes back. I want these names corrected so they describe what they hold, the message buffer in particular, while the class keeps exactly the same behaviour. Nothing about how slots are created, opened, written or read should change.

The class builds a local mailslot name by joining two prefix strings, "\\\\" and "\\mailslot\\", around a "." and the slot name. It stores the result in a private field, fPatch, and passes it to CreateMailslot when making a slot and to CreateFile when opening one for writing. The summary comment already calls this the full mailslot path, and every use treats it as one, so "Patch" is plainly a misspelling. The two prefix fields, fPatchHeadA and fPatchHeadB, carry the same mistake. Read takes a ref byte array called b. When the next message size comes back as -1 it sets b to an empty array and returns true. Otherwise it allocates b to the reported size and hands it to ReadFile.

I'm renaming the three fields to fPath, fPathHeadA and fPathHeadB, and the Read parameter to msg, along with its param tag so the documentation still matches. The duplicated path-building expression in MakeSlot and Write looks like it could be pulled into a helper. I'm leaving that alone so this stays a pure rename with no change in structure. The string literals, the CreateMailslot arguments (0 and -1) and the CreateFile flags all stay as they are.

The fields are private, so nothing outside this class can see the old names. Read is protected, though. Derived classes calling it positionally are unaffected, but any caller that passes the argument by name as b would stop compiling. I still need to look through the subclasses for that. I also need to check the rest of this file for any leftover fPatch references, so no old name survives.

No behaviour changes, so testing mainly means confirming the build succeeds and that existing behaviour holds. A test should still check that Read returns true with an empty, non-null array when no message is waiting. It should also check that a message written through Write arrives in full through Read, which shows the path built on both sides still matches.